Callers ask the confirmation dialog for an OK-only button in several different ways: Confirmation.STYLE_OK, ConfirmationType.OK and ConfirmationStyle.YesOnly. The deck manager's "save exceeded" and error popups should use the single button convention that the dialog now reads, so they show just an OK button.

In the deck manager mediator, two popups build a ConfirmationVO with Confirmation.STYLE_OK. The first is the "deck.saveTip.exceed" notice and the second is the "error:" message shown on a failed response. Both have the title "Failed" and a callback that does nothing. The new dialog base decides which buttons to show by testing vo.buttonFlag against ConfirmationVO.BUTTON_OK and BUTTON_CANCEL. Its ConfirmationType enum maps ONLY_OK onto BUTTON_OK and YES_NO onto BUTTON_OK_CANCEL. So callers should pass the ConfirmationVO constants directly. An old style value whose number doesn't match those bits could show the wrong buttons, or none at all.

I could have kept Confirmation.STYLE_OK as an alias. One set of constants on the VO itself is clearer, though, and it matches how the top status bar and the enhance view are being moved over. This file needs only the argument swapped; the text, title and callbacks stay as they are. A check worth making is that both popups show only the OK button, and that pressing it dismisses them without any error.